The SMS pattern definition form comes up with its controls added to the panels but with no captions and no workable arrangement. The edit, delete and cancel buttons have no text. The pattern-code, name and type fields carry no labels. The send-time group and its "before/after date" rows are unlabeled and piled together. Users cannot tell what each field or button does. The form should show proper Persian captions on its buttons, labels, checkboxes and group box. Each caption should sit beside its field, with the value read for it in the same row, and the panels should be sized so nothing is clipped.

Right now this part of the form mostly creates parent–child relationships. panel3 takes btnHazf, btnEslah and btnSabt. pnlEdit takes amin8Label4 and txtCodeEdit. amin8TableLayoutPanel1 takes the caption labels, the input controls and LabName and LabSMSPatternType. ucTableLayoutPanel1, TLPnlBefore and TLPnlAfter take their labels, checkboxes and text boxes, and groupBox1 takes flowLayoutPanel1. The code sets docking and hides TxtBefore and TxtAfter. It sets no Text on the buttons, labels, checkboxes or the group box, no sizes, and no column counts. That is why the form is unreadable: the controls probably show empty or default captions and fall into whatever cells the layout panels assign.

The cause is simply missing layout and caption assignments. I'll add them right where each container is populated, so each block stays self-contained. For the button strip, I set panel3 to a fixed height of 40. I give btnSabt, btnEslah, btnHazf and btnRad a common width of 90 and set Persian captions on edit, delete and cancel. btnSabt's caption and btnRad's placement probably happen elsewhere, so I leave them alone here and should check that later. pnlEdit gets a height of 34, amin8Label4 gets the "pattern code" caption, and both it and txtCodeEdit get explicit locations, since pnlEdit is a plain panel and not a layout panel.

For amin8TableLayoutPanel1, the obvious alternative is to rely on add order and let the table flow. That is fragile: the controls are added in an order that doesn't match caption/field/value rows, and not every row has a third cell. So I set ColumnCount to 3 and place every control with SetCellPosition. Code sits on row 0. Name with LabName sits on row 1. Type with CmBoxSMSPatternType and LabSMSPatternType sits on row 2. amin8Label5 and amin8Label6 go on row 3. I add a short comment explaining the caption/field/value scheme. pnlAdd gets a height of 130 so four rows fit before it docks to the top.

The date rows are different: ucTableLayoutPanel1, TLPnlBefore and TLPnlAfter each sit inside flowLayoutPanel1, which sizes children by their own size. So besides a column count (3 for the date row, 5 for the before/after rows), I turn on AutoSize for each. That lets the flow panel lay them out without clipping. The checkboxes read "send", the unit labels read "day", and the trailing labels read "before date" and "after date". groupBox1 gets the "send time" caption.

Some edge cases need care. TxtBefore and TxtAfter stay invisible at this point. With AutoSize on the row panels, the row widths will probably change when those boxes become visible, and the flow panel should reflow them. Row count on amin8TableLayoutPanel1 isn't set here. SetCellPosition with row 3 should still work, because the table grows rows as needed, but I should confirm it doesn't also have a fixed RowCount set elsewhere that fights this. Right-to-left settings on the form probably mirror column 0 to the right, which is what Persian captions want, but that also needs a look.

Testing should pin down a few things. Each caption control ends up at its intended TableLayoutPanelCellPosition, with amin8Label1 at column 0, row 0 and LabSMSPatternType at column 2, row 2. The buttons and labels carry the expected non-empty Text. The three row panels report AutoSize true with the stated column counts. A visual check at the form's default size should confirm nothing in pnlAdd or the button strip is clipped.